The boost pad test doesn't fully check what its name promises. It never confirms that a collected pad hides both its mesh and its collider, and it never confirms that the pad reappears and becomes collectable again. The test should cover the whole disappear-and-return cycle.

Right now the test has the AIBot collect the pad and checks only that the MeshRenderer is disabled. It then collides the Car straight away and expects "Boost: 150". After Run(20) it collides the Car again, expects "Boost: 300", and only then checks that the BoxCollider is disabled. Nothing ever asserts that the pad comes back, and the immediate Car collision blurs what state the pad is in between pickups. I'm dropping that intermediate collision and asserting that both the renderer and the collider are off right after the AIBot's pickup.

After Run(20), the Car's pickup should give 300 and hide the pad again. Another Run(20) should then show both the renderer and the collider re-enabled. I'm fetching the pad once, since the same object is checked throughout. Two things are probably worth a look: whether 20 ticks matches the real respawn delay, and whether Host.Collide honours a disabled collider. Only the test changes here.